The test that checks an IMAP ENVELOPE quotes a subject containing double quotes does far more than it needs to. It writes a temporary mailbox, starts a full IMAP server on a loopback port, logs in, selects INBOX and fetches over a socket, all to check one escaped string. This makes a small formatting check slow and exposed to network and timing problems. I want the quoting check to run directly against the envelope building code. The one true end-to-end IMAP test should stay as it is, as a single self-contained test.

Right now two tests share a private helper, TalkToImapServer. It takes a root directory and a callback that receives a StreamReader and a StreamWriter. Its comment says it serves the mailboxes under root for user ann with password secret on a loopback port, talks over one connection, then stops the server and deletes root. The big end-to-end test passes a lambda that drives the whole session: greeting, a failed and then a successful LOGIN, SELECT, FETCH, UID FETCH, STORE, EXPUNGE, CREATE, LIST, APPEND with a literal, STATUS and LOGOUT. Imap4EnvelopeQuotesSubjectWithQuotes uses the same helper. It makes its own temp root with an ann folder and one message whose subject is say "hi", then logs in, selects, and asserts that FETCH 1 (ENVELOPE) contains the escaped quoted string.

The envelope test only cares about how a subject containing quotes is serialised. Login, mailbox selection, the file handler and the socket are all incidental. Each of them is another place the test can fail for reasons unrelated to quoting, such as the port, the 5000 ms receive timeout or temp directory cleanup. The envelope text comes from Imap4FetchEnvelope.Build, which takes the message lines as a DataStringCollection and writes into a stream. I can call it directly with an in-memory message and a MemoryStream.

Once the envelope test stops using TalkToImapServer, only the end-to-end test calls it. A helper with one caller, taking an Action callback, is indirection with no payoff. So I will fold the server setup back into that test and put the session steps where the callback was invoked. That also lets the body refer to inbox directly without capturing it in a closure. The alternative is to keep the helper in case more protocol tests appear later. Nothing needs it now, though, and it can be pulled out again when a second real caller exists. The using blocks for Imap4Server and Imap4FileHandler and the existing finally cleanup stay in place. Only the body inside the client connection changes, from calling the callback to running the steps inline. The assertions themselves stay the same, including the one that a.MSG is gone after EXPUNGE.

For the direct envelope test I will build the message as four lines: the From header, the Subject header with embedded quotes, an empty separator line and a body line. The empty line matters because Build probably uses it to find where the headers end, and leaving it out could change what gets parsed. I will decode the stream with ASCII to match the protocol tests. The assertion stays exactly as before: the output must contain the subject wrapped in quotes with each inner quote escaped by a backslash. That pins down the real requirement, that quoted-string output escapes embedded double quotes and does not end the string early.

The new version creates no files, so nothing needs cleaning up. The imapenv temp directory and its ann subfolder simply go away. I should check that the test file already imports what DataStringCollection and MemoryStream need. No other file should need to change, since Build is already callable from the tests.

What the suite should pin down afterwards is split cleanly. Envelope quoting is checked at the unit level with no I/O. The socket-level session is still covered once, end to end, by the remaining server test. That test keeps guarding the protocol flow, including the APPEND continuation and the STATUS message count.